The Course Exam Definition screen opens empty and does nothing, so nobody can record the exam classes (semesters, years) of a course. It should list, add and edit those exam classes, each under a course chosen from the existing courses, and refuse an entry with no exam name.

Right now Frm_Course_Exam is a plain Form that only sets its title, "Course Exam Definition". Its own summary calls it a bare screen until its issue makes it work. The exam classes live in tbl_Course_Exam, keyed by Id, with a CourseID and a CourseExam name. I could hand-build a grid and save logic here, but the sibling masters (Course, Subject, Manual TC, Book) are being moved onto the shared Frm_Master list editor. So I derive from it too, passing the caption, table and key. I add a Course combo fed from tbl_Course (courseid/coursename) and a required CourseExam text box. I leave it non-unique, since two courses can both have "Semester 1".

The using for System.Windows.Forms is no longer needed. A test in the list-master tests should add two exam rows under a course, refuse an empty name with "Please enter Course Exam.", and edit the second row. It should then check the stored rows.